When a target pose that was empty gets its first pose set and committed (for example, moving a curved event slider and accepting the hint), undoing that commit leaves the pose still holding the new target. Undo should return the pose to being empty. Redo should then bring back exactly the committed value. Without this, undo history quietly fails to restore the earlier pose contents.

Today the pose-commit command state's Apply and Revert call StartSettingPose, then ProcessTargets with newPose or oldPose, then EndSettingPose, and then send UIEvent_TargetPoseChangesCommited. ProcessTargets probably only merges the supplied targets into the working copy. It does not clear what is already there. So when oldPose is empty, Revert processes nothing and the caster's target from the redo side stays in place. The pose should become exactly the stored snapshot, not a merge of the snapshot over whatever is current. Any animatable that is present now but missing from the snapshot would survive in the same way.

My fix is to empty the working copy inside the Start/End bracket before processing. I call DeleteAnimatable on a copy of the keys from GetCurrentPose(true), and the copy is needed because deleting while enumerating would break the loop. Doing this between StartSettingPose and EndSettingPose keeps the event and ExpressPose running once, after the pose is final. I need to check that DeleteAnimatable with true works on the working copy while setting is in progress. The test builds a curved event caster and a target pose, sets the pose, drags the slider to 0.7 and confirms through the hint. It then checks that undo leaves PoseHasTargets(true) false and that redo restores the target at 0.7, with no exception logged.